Some methods in the infrastructure code assign a result to a local variable and then return that variable on the next line. This adds noise for readers and draws static-analysis warnings. The methods should return their results directly, and behaviour must stay exactly the same.

In this file, one method builds a string with string.Format from `value`, the response's StatusCode and its ReasonPhrase. It writes the result back into `value` and then returns it. RemoveFields works the same way: it recurses, stores the result in `data`, and returns `data`. Each reassignment is read only by the return on the next line, so both are needless writes. The fix is to return the expression directly. The format string, CurrentCulture, the arguments and the recursion all stay as they are. The recursion still shortens `data` on each pass before the recursive call, so it still ends.

The same cleanup belongs in the sibling files. GetToken can pass GetAttributeValue straight into ExtractToken. The call `array[0].ToString(CultureInfo.InvariantCulture)` on a string is redundant, so it goes, and the unused Globalization using with it. The thread start can drop the explicit ThreadStart. The service lookup can be inlined. Existing tests should show identical output: the formatted "value,status,reason" string, and RemoveFields stripping every match.